The driver for the arcade car has its tuning numbers scattered as bare literals. The "pedal counts as pressed" half-way point appears in the burnout, launch-charge, launch-cancel and reverse/forward gear checks. The reverse turn-around speed and the top-speed taper band are also written out inline. Worse, the check that frees stuck wheels compares speed against a value that seems meant for something else, not the documented under-1 m/s limit. I want each threshold named once and used consistently, and the wheel-freeing rule to use a real speed threshold, so that tuning is safe and matches the comments.

Right now several decisions in the driver hinge on literals. Burn needs gas at 0.5 or more, Charge treats a line input of 0.5 or more as holding and needs gas of at least 0.5 to release, the launch is cancelled when gas drops under 0.5, and the gear logic shifts to reverse at asked of -0.5 or below and back to forward at 0.5 or above. All of these mean one thing: the pedal or stick counts as pressed. Having the number repeated invites drift, so I want one constant, Pressed, and each site refers to it. For the reverse case I write it as -Pressed so the symmetry stays visible.

The same applies to the turn-around speed. Reverse engages only when car.speed is 3 or less, and forward only when it is -3 or more. I name that TurnAroundBelow and use it negated on the forward side, which keeps the exact bounds, including the inclusive comparisons. TopTaper currently divides by 4.5 and adds 1 to the limit. Its summary says the fade runs from 3.5 under the limit to 1 over it, so 4.5 is just their sum. I split it into TopEase (3.5) and TopPast (1) and compute the denominator as TopEase + TopPast. That way changing either edge cannot leave the span stale. The documented examples (26.5 gives 1, 28.75 gives 0.5, 31 gives 0 at a limit of 30) should still hold.

The real bug is the wheel-freeing guard. It returns early when pace exceeds ComingAt. The comment says wheels are freed only under 1 m/s, and ComingAt by its name probably belongs to CarComing's proximity test rather than to a speed. Reusing it ties two unrelated tunings together and likely frees wheels at the wrong speed. I introduce HeldBelow at 1 m/s and compare pace against it. I still need to check what ComingAt is set to and confirm CarComing keeps using it unchanged. I also need to confirm pace here is in m/s, matching the comment.

I considered leaving the literals and adding comments. But the wheel-freeing mistake shows how easily a nearby constant gets grabbed, and distinct names make that harder. I'll also make sure the new constants sit with the others like BurnFrom, BurnTo, ChargeFor, ClutchIn and LaunchFor. The comment in Charge about half gas should stay true with Pressed at 0.5.

Tests should pin the boundaries so the refactor changes nothing except the fix. Gas of exactly 0.5 should count as pressed for the burnout, the launch release and the cancel check, while anything just under 0.5 should cancel a launch. Reverse should engage at car.speed 3 and not just above it. TopTaper should return the three documented values at a limit of 30, and 1 when the limit is 0. Wheel freeing should happen at pace 1 but not above it, whatever ComingAt is set to.